The exhibition setup fields are named Y1Option through Y9Option. The names only encode a row number, so readers must count rows to know which field holds the team, keeper, striker, game time or score setting. Give them names that say what each one stores, with no change in behaviour.

Today one public field, Y1Option, picks the next level configuration in exhibition. It starts at 1. Eight private fields, Y2Option through Y9Option, hold the rest, with defaults of 1, 6, 6, 2, 6, 6, 2, 2. The doc comment says the trailing digit matches the row order. Throughout the draw, input and match-setup code, that forces the reader to map digits to meanings, and guards like "Y3Option != Y4Option && Y3Option != Y6Option" are hard to check. Reading the branches, row 2 picks Team 1 and row 5 picks Team 2. Rows 3, 4, 6 and 7 are the keepers and strikers. Rows 8 and 9 set game time and the score target. Row 1 is the environment.

I'm renaming in place rather than switching to an array or enum. The code indexes these as separate fields on both this class and controls, so a rename keeps every value and bound the same. Every reference across the partial classes has to follow, including the comments that say "Y4Option below". A build is the main check. The defaults and the copy-back order from controls have to stay exactly as they are.